The report preview form and its viewer control are being given new names across the project. The preview form is now referenced as frm_Repot_Print_Preview, and its viewer control is ReportViewer_PrintPreview. The meeting-not-completed screen still points at the old form and the old viewer name. Until it follows the rename, its two print buttons, the filtered meeting list and the single-meeting detail, cannot build or open the preview. The wanted outcome is that both buttons show their reports in the renamed preview form, exactly as before.

In frm_meeting_not_completed, both Btn_Print_Click and Btn_Print_detail_Click open a With block on frm_Print_Preview. Each one builds an SQL query and a data source, assigns report1.DataSource, sets .ReportViewer1.ReportSource, calls .ReportViewer1.RefreshReport() and then .ShowDialog(). The preview form is now referred to as frm_Repot_Print_Preview, and its viewer as ReportViewer_PrintPreview. So these references have to follow, or this form stops compiling. The name "Repot" looks like a misspelling, but it is the name the rest of the project now uses, and I have to match it exactly rather than correct it here.

The least risky approach is a straight rename inside each With block. That means changing the With target and the two viewer member accesses, and leaving the query building, the status filter on ComboBox_status, the escaping of Txt_Search and Meet_id, and the Try blocks as they are. I could add an alias or keep the old form name as a wrapper. I don't want two names for one preview form, because other screens such as frm_em_salary_bil, frm_Dealer_List and frm_Vacation_List are moving to the new names in the same way. It is better for every caller to point at the same form.

Other callers could still use the old names, for example through My.Forms or through a CType cast to ReportViewerBase as in frm_kpi_sale. A project-wide search for frm_Print_Preview and ReportViewer1 is worth doing, since the compiler only catches the places that actually get built. For testing, I'll check that both print buttons in this form open the renamed preview and show report1 with data for the filtered date range and for a single Meet_id. I'll also check that the dialog still blocks until it is closed.